The ASCII template editor's culture list cannot be part of the build configuration that leaves out the other domain, because its entries depend on code that only exists in the full build. That reduced configuration needs to compile. The full build must keep offering exactly the same culture choices as today.

Right now the method builds a list of three CultureViewModel entries. The first is a "local" entry whose label is formatted from Properties.Resources.CultureViewModel_LocalFormat and the current culture's NumberDecimalSeparator. The other two are built from strings passed through Alrinor.Sprout.Extensions.szYFfaRusv0C2DjDJ0yV.XdGEQHb2uKHgB4ubt12D, whose purpose is unclear. Probably one of these dependencies is not available in the reduced build.

The same approach is being applied across many tools, each wrapping domain-bound statements in an OTHER_DOMAIN_VERSION conditional, so I wrap the three entries in that conditional rather than inventing a fallback culture. An empty collection initializer is valid C#, and the trailing comma is harmless. The risk is that without the symbol the method returns an empty list. I still need to check that callers, such as anything that preselects the first or the local culture, handle an empty list without throwing. A test should confirm that the full build still yields the three entries in their current order. It should also confirm that the reduced build compiles and returns an empty list without crashing its consumers.